In the tournament and history list setup, the flag that decides whether a list scrolls is named `liked`. That name says nothing about its meaning and misleads anyone reading the scroll logic. The variable should be named for what it actually means, and behavior must stay the same.

In both places where the tournament list and the history list get populated, a local bool named `liked` holds whether the row count is past the scroll threshold. For the tournament list the threshold is more than 2 rows. For the history list it is more than 8. The bool then toggles `tournamentsSlide` or `historySlide` and guards the setup of the item container's position callback, its local Y reset and `InitPositionToMax`. Nothing about "liking" is involved. The comments just above already describe scrolling, so `scrollable` matches them exactly. Other files are getting similar renames, such as `wasVisible` to `visible` and `obj` to `window`.

This is a pure rename. The conditions `tournaments.Count > 2` and `> 8` stay as they are, and so do the calls inside the branches. Each `liked` is a separate local in its own block, so renaming both to `scrollable` causes no clash. There is no behavior to test beyond checking that it compiles and that lists with 2 or fewer rows and 8 or fewer rows still hide their slide.